In the salutation settings view model, the names of two things mislead anyone who reads or maintains the code. The routine that runs whenever a salutation, closing or form preference changes is named as if it serialized or persisted data. In fact it only copies the current values into the in-memory greeting for the selected language and name-detection pair. The guard that suppresses it is named as if it disabled the form, but it only covers the time when a stored set is being loaded. I want names that say what each one really does. Behaviour must not change.

Every property setter for the salutation fields follows the same pattern. GreetingFormPreference, the four SalutationFormal/Informal Female/Male properties, ClosingFormal and ClosingInformal each assign the backing field, raise OnPropertyChanged and then call SerializeSalutations. The comment in the GreetingFormPreference setter already says that content changes go into the in-memory greeting for the current pair and that nothing reaches the database before Save. The method name contradicts its own caller's comment. "Serialize" suggests a conversion to a stored or wire format, which this method does not do.

The same mismatch affects the guard field _isSalutationFormDisabled. ResetSalutations sets it to true before it copies a stored greeting into the properties, or falls back to defaults such as GreetingFormPreference.Formal. It sets it back to false afterwards. SerializeSalutations checks it first and returns early. The comments on both sides describe it as "while ResetSalutations is copying a stored set into the properties" and as preventing half-loaded values and empty greetings from being written. Nothing about the UI form is disabled. A reader who sees the current name could reasonably look for binding or IsEnabled logic that does not exist.

I am choosing a plain rename over restructuring. One alternative the code suggests is to remove the flag and have ResetSalutations assign the backing fields directly, raising OnPropertyChanged by hand. That would change which notifications fire and in what order, and it would duplicate each setter's logic. The task is clarity with no change in behaviour, so I keep the mechanism exactly as it is. I rename the method to StoreSalutationsInGreeting, which says where the values end up. I rename the field to _isLoadingSalutations, which says when it is true. The early-return check, the try blocks and the order of operations stay the same.

Several comments mention the method by name, so they have to follow the rename or they become stale. One is in ResetSalutations and says the flag makes every setter skip the method. Another is the note about the stored short being cast back to the enum, where the method performs the reverse cast. The XML summary on the method still reads "Serialized the salutations". It is inaccurate and misspelled, so it is worth a look while I am here. The summary on the field ("Suppresses storing the salutations while they are being reset") already fits the new name. Both identifiers are private, so the references are probably all in this class. Still, I will search the solution for the old names in case reflection, tests or other files mention them.

One edge case stays exactly as it is. The flag is cleared only on the success path, as the comment "Only reached when no exception occurred" notes. If ResetSalutations throws, _isLoadingSalutations stays true, and later edits would not reach the greeting. That behaviour deserves its own look, but a rename should not quietly alter it. I leave it unchanged here.

There is no new behaviour to test, so any tests should pin down the existing contract under the new names. Selecting a language and name-detection pair that has no stored greeting must not create one. Loading a stored greeting must populate all seven properties without writing back into that greeting mid-load. After loading, editing a single property such as ClosingInformal must update the in-memory greeting for the current pair. Nothing should be persisted until Save. If such tests already exist, they should pass unchanged once the code compiles.